The colour and font palette class is called `Th3`, and the name says nothing about what the class holds. Anyone reading the paint code in the viewport, the animation strip or the material panel has to look it up to learn that it is the theme. Give it a self-explanatory name across the whole project. The colours it supplies and how everything looks must stay exactly the same.

In the viewport, `Th3` is used in three places. The constructor sets `BackColor` from `Th3.Bg0`. `OnPaint` falls back to `Th3.Bg0` when `Scene.Env.BgArgb` is 0. The selection pen is built from `Th3.Sel` at alpha 210. Other forms use it too: `Bg1`, `Bg2`, `Bg3`, `Accent`, `Dim`, `Text` and the font member `F`. The palette is fine. Only the name is the problem. I am renaming the class to `Theme`, and while I'm at it I'm renaming `F` to `Font`, since a one-letter member is just as opaque. Keeping a `Th3` alias or a forwarding shim would leave two names for one thing, so I'd rather do a clean rename.

This is purely mechanical, so every reference has to move together or the build breaks. That covers the viewport, the MainForm partials (camera preview, `AnimStrip`, texture row, primitive creation, new scene) and `MaterialForm`. A search for `Th3.` across the project still needs to come back empty afterwards. Inside a `Control` subclass, `Theme.Font` could get confused with the control's own `Font` property, but it is always qualified with `Theme.`, so that is fine. There is no behaviour to test. A successful build and a visual check of the viewport's background and selection outline are enough.